In `SanitiseFigures`, the loop counter over `Toolset.Selections` is named `len`. That reads like a length or count, not a position in the list. Please rename it so the loop reads clearly. Behaviour must stay exactly the same; this is only for readability and maintenance.

`SanitiseFigures` walks `Toolset.Selections` by position. For any object whose tag contains "FController", it adds the parent GameObject to the selection if the parent is not already there, and it queues the controller in `tempRemove` for removal afterwards. The counter doing this walk is called `len`. That suggests a length, which is misleading next to `Toolset.Selections.Count`, the real bound. I am renaming it to `index` in its declaration, the loop header, and every subscript, and leaving nothing else changed.

The loop is a plain for loop and not a foreach, and it should stay that way. The body appends to `Toolset.Selections` while iterating. A foreach would throw on a modified collection, while the indexed loop re-reads `Count` each pass and also visits the newly added parents. The rename must not change that.

The variable is probably local to this method, but I should still check for any other use of `len` within it. No test should need to change. Any existing check that selecting a controller yields its parent figure should still pass.